The Scroller component has two misleading names. The private method that advances the speed coefficient is spelled "Sppedd"-style as OnUpdateSppedCoefficient. The local holding the middle layer's x position is called fMiddleFarXPos, which suggests the far layer. Both names make the parallax code harder to read and search. They should be corrected with no change in behaviour.

In the update path, Scroller calls OnUpdateSppedCoefficient and then OnUpdateEachNodePosition. That method's name has "Speed" misspelled, so anyone searching for "Speed" misses it. Inside the position update, the middle layer's block reads middle.position, copies its x into a local named fMiddleFarXPos, and shifts it by middleSpeed * deltaTime * speedCoefficient, adding when isMovingRight and subtracting otherwise. The "Far" is misleading because the value belongs to the middle transform only, not the far layer.

I'll rename the method to OnUpdateSpeedCoefficient and update its one call site in the update path. I'll rename the local to fMiddleXPos, which matches the pattern the near block appears to use with vNearPos. Both are private or local, so nothing outside this class should break. It is still worth a quick project-wide search in case something reaches the method by string name, such as SendMessage or Invoke, or an animation event. The arithmetic stays the same, so the parallax movement should be unchanged. A test only needs to confirm compilation and that each layer's x position still changes by the same amount per frame as before.